The global metadata window (participants, operators, equipment, work groups and processes) does not fit the current code. It refers to types and members that no longer match, so the main window cannot open it over the open project from the ribbon. It should build against the current template and database types and open as an ordinary modal window from the main form, so users can synchronise workstation and project metadata.

GlobalMetaForm derives from FormBase and imports the Database.Permissions namespace and the ValvaRia.Core.Models Conditions and Enums namespaces. It also calls _model.Template.Id() as a method. The template type the model now carries (WCTemplate, going by the new project model) probably exposes Id as a property, so that call no longer compiles. The extra imports probably pull in nothing the form still uses and may clash with names from TORLATIX.ValvaRia. The main form is about to open this window with a plain ShowDialog(this) inside a using, so nothing in that path seems to need FormBase's extras. I'll still check the designer file and the rest of the class for any FormBase members before switching the base to Form.

I'll drop the unused usings and read Id as a property. I'll also alias TORLATIXCommon to TORLATIX.ValvaRia.Database.TORLATIXCommon, as the new main-form code and tests do, so the name resolves without ambiguity. I'd rather not keep a shim that turns Id back into a method, because the template type is shared. The ribbon test should click the global metadata command on a project it makes and check that the window opens. It should also cover the case where the workstation has no GlobalMeta.db3, which should show the "no global metadata database" message instead of the window.